Batch processing breaks when the output is sent to a chosen folder. The folder path stored as the file option gets compared as a number, which fails, so neither the batch log nor the save completes. All three file options (overwrite, suffix, folder) should work.

In BatchProcessing, both the log-writing block and the save block branch with Select Case strBatchArgs(6), but the cases are the integers 0 and 1. strBatchArgs(6) is a string that holds "0", "1", or a folder path. Comparing it with an integer makes VB convert the string to a number. That works for "0" and "1", but a path like a drive and folder cannot be converted, so it throws before Case Else is reached. The folder option therefore never gets logged or saved. frmBatchInfo builds its file list with the same pattern, so it needs the same correction.

I'll compare against the string literals "0" and "1". I won't parse the value to an integer first, because the folder case would still have to be handled before parsing. One edge case changes: a value such as "00" or " 1" used to match numerically and would now fall into Case Else as a folder. The config form probably writes only "0" or "1", but that is worth checking. Tests should cover a suffix run, checking the new files, the file list and the log. They should also cover a folder-location run, checking that the output lands in the folder and that the "Write To Specific Location" line appears in the log.